Several WinForms designer files in DirectPlanning.WinLayer set properties on the CalreVo controls using enum member names that no longer match those the control library exposes. Examples include VSLine styles such as DoubleTexte, a zero-handling value of Gere, and a unit box data type of Time. Because of this, the designer code does not compile or load against the current library. Each of these assignments should use a valid member that keeps the intended look and behaviour, so the forms build and open in the designer again.

In this form, two VSLine separators (ln_Zones_Param and ln_Donnees_Technique) set Style to VSLine_STYLE.DoubleTexte. The percentage box txt_Pourcent_Gache sets ZeroValue to eTextBoxZero.Gere, and VsUniteTextBox1 sets BoxDataType to eUniteBoxDataType.Time. The other forms I am fixing show the same problem with members named gravé, _2027002, _1_LABEL, AutoriseZero, _2_NOT_ALLOWED, db_Double, BoxUInt32 and _2_INTEGER. The names that work elsewhere are VSLine_SUNKENHORIZ, ZeroYes, ZeroYesHide, ZeroNoEmpty, Integer, Decimal and Standard. So the job is to map each stale value onto one of those.

Both separators here carry a caption ("Données complémentaires") and are 20 pixels high. VSLine_SUNKENHORIZ is the style the other forms use for captioned horizontal lines, so I use it for both. For txt_Pourcent_Gache, Gere most likely meant "zero is handled", so I map it to ZeroYes, the value that keeps a zero accepted and shown, as AutoriseZero became ZeroYes elsewhere. I rule out ZeroYesHide and ZeroNoEmpty because either would change what the user sees for a waste rate of 0. VsUniteTextBox1 holds a time span rather than a time of day, so Duree fits better than any other member. I still need to confirm that the box's unit and parsing agree with Duree.

This is a renaming of values only. Locations, sizes, tab order and text stay as they are. Other designer files in the project probably still use the stale names, so I should search for every remaining use. A useful check is that each affected form builds and opens in the designer. I should also confirm that txt_Pourcent_Gache still accepts and displays 0, and that VsUniteTextBox1 parses and formats a duration.